The fluid media library lookups still switch on medium-category names (Eusr, Esys, Euni, Emedium) that no longer match the category vocabulary used by the shared contract and the descriptor helpers: User, Known, Other and Unknown. The fluid and material lookups and their comments should use the same names as the rest of the code, so the library compiles against the contract and readers see one consistent set of categories. Routing must not change: user descriptors go to the user library, factory and default descriptors go to the built-in one, and everything else is reported as not found.

In IsInLib, the fluid lookup gets the category from Constants.Descriptor.GetMediumCategory. Eusr goes to m_UserLibrariesFluid.UserIsInLib with the full descriptor and hash. Esys and Euni go to m_ROMLibrariesFluid.ROMIsInLib. Emedium, Etdc and any other value fall through to false. GetProps follows the same split but passes only descriptorAndHash.Descriptor, and it leaves props null for the fall-through cases. The descriptor helpers now describe their results as Other for default, Known for factory, User for the custom and hash blocks, and Unknown for gaps such as 12000. So the switch labels here name categories that the rest of the code no longer uses.

I map the old names one to one: Eusr becomes User, Esys and Euni become Known and Other, and Emedium becomes Unknown. Only the labels change, so the branches and their calls stay as they are. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same values. I keep the explicit Etdc case. That means the contract enum needs an Etdc member after Unknown = 3. Nothing produces it, so it only ends up in the false or null branch. The material library needs the same relabelling. In the descriptor helpers, the medium type names change from Liquid and Undefined to Fluid and Unknown, and their comments need updating to match.

Tests should pin the routing. A User descriptor calls the user library, and IsInLib passes the full descriptor and hash while GetProps passes only the descriptor. Known and Other descriptors call the ROM library. Unknown returns false and null. GetMediumCategory should return Known for 10500, User for 19500 and Unknown for 12000. A gap value like 12000 should still count as Fluid for GetMediumType, because that method only checks the coarse block.